Journal data can be lost without warning. If the main, memo or user file for a user cannot be read or parsed, the app quietly acts as if the file were empty, and the next save writes that empty data over the real file. A load failure should be reported instead, and the file left alone.

Two smaller problems also need fixing. "Delete all users" does not last: the users come back after a restart. And the memos shown for a session can come from the wrong day.

Today the three loaders for the sessions list, the memos and the user list work the same way. Each opens the file with a StreamReader, reads it, and deserializes it through SerializationHelper. Each has a bare catch that puts a fresh ListSessions, MemoData or UserPersistence in place of the loaded data. Those catches are the cause of the data loss. Once the in-memory state is empty, Save or SaveUsers writes it to disk, and the user's history is gone. I'll drop the catches so failures propagate. The missing-file branch stays as it is and still starts with empty data, which is the right behaviour for a new user. The finally blocks that follow each try stay in place, so the reader is probably still closed on both paths.

I considered keeping the catch and setting a flag to block later saves. That leaves half-loaded state around that every caller would have to check. Throwing is simpler and fails fast. The side effect is that the constructor, through the user file, and SelectUser, through the main and memo files, can now throw. Callers in the UI still need a look, so that an exception there ends in a message and not a crash. I'll update the comments on SelectUser and the loaders to match the new behaviour. Another method nearby already swallows errors in an empty catch but never closes its reader. I'll add a finally that closes localTextReader when it is not null, so that file isn't left locked.

DeleteAllUsers replaces userPersistence in memory and then calls Save. Save probably writes only the per-user files, so the user file on disk keeps the old list, and the users reappear after a restart. Calling SaveUsers before Save fixes that.

When a session is built, memos are looked up with sessionData.SessionStart.Date. If SessionStart is held in UTC, which seems likely, then an evening session can land on the next day's memos. Converting with ToLocalTime before taking the Date fixes this. It needs the matching change in memo storage to keep only the day, so that lookups by day and replacement of an existing memo line up.

Tests should check several things. Writing "not xml" into the main file or the memo file makes SelectUser throw InvalidOperationException. A corrupt user file makes startup throw, and the file still holds "not xml" afterwards. After DeleteAllUsers and a restart, the deleted user is gone. Two memos on the same day collapse into one, and the later one wins.